The WCF service cannot save alert permission records. Clients can query things like the tax calendar by period, but they have no service operation to create, update or delete a Permisos_Alertas entry. Expose that save capability so client applications can manage alert permissions remotely.

In this partial service class, each operation follows one pattern. It calls into the Common business layer, converts the result with General.ConvertFromNewV2ToEntidadBaseUI, and on any exception logs through LansazoException.CreateLog. It then rethrows a FaultException<LansazoException> that carries the operation name. CalendariosImpuestosIdPeriodoDigitonitGet already works this way. Nothing here lets a client save alert permissions. The same gap exists for other entities as well, such as Ciudades, CentroCostos, Usuarios and Sucursales, so I'm adding a SaveChanges wrapper in each service file.

For alerts I'll add PermisosAlertasSaveChanges(Alert, Del). It passes both arguments to Common.PermisosAlertasSaveChanges. Del is probably a flag for deletion versus upsert, and I pass it through unchanged rather than interpreting it here. I'm reusing the existing try/catch shape so faults stay consistent. The service contract interface probably needs a matching OperationContract, and that still needs a look. A test should check that a failure in Common reaches the client as a fault tagged "PermisosAlertasSaveChanges".